The PAdES side of the signer has two broken operations. Listing the files of a PDF crashes, because the library hands back nothing to enumerate. Verifying a signed PDF always returns an empty result. Both should behave like their eDoc counterparts. The file listing should give back the PDF itself, and verification should report a real result for each signature, so that REST callers can check signed PDFs.

Right now `GetFiles(byte[] bytes)` ignores its argument and calls `_pades.GetFiles()`, which returns null, so the `Select` throws. `VerifyAll` returns null outright. The cause is that `IPadesLibrary` has no way to receive the PDF and no verification method. So I'm giving the library an `Open(byte[])`, as `IEdocLibrary.Open` works, and a `VerifyAll()` that returns an `XmlDocument` rooted at `padesVerification` in the eDoc verification shape. This logic class then calls `Open(bytes)` before each operation.

I'm following the eDoc pattern rather than building a separate PAdES result model, because it keeps the existing mapping. I parse `InnerXml` with `XDocument` and take the `PADES_VERIFICATION_ELEMENT` root. I serialize it with `JsonConvert.SerializeXNode`, omitting the root, and deserialize it into `EdocVerificationDto`, which converts to `PadesVerificationMappedDto`. That conversion and the constant probably still need a look. A PDF with no signatures should come out invalid, and a malformed signature should land as an INVALID check rather than throwing. Tests should sign a generated PDF through the service and assert VALID overall. They should also check that `GetFiles` returns exactly one .pdf file whose bytes equal the input.